The app-stream handling in the native messaging host is cluttered with temporary variables that do nothing useful: a token copied into a local only to be passed once, and a stream copied and nulled before closing. Simplify it so the code is easier to read, with no change in behavior.

When a message arrives and no app stream is open, the loop opens one and starts ListenAppAsync without awaiting it. It passes cancellationTokenSource.Token through a local that is used only once, plus a callback that sets the outer appStream to null. In ListenAppAsync's finally block, the stream is copied into cleanupStream, the method's own appStream is set to null, and then the copy is closed, disposed, and onAppStreamClosed is called. As far as I can tell, appStream inside ListenAppAsync is its parameter, not the outer captured variable. That would make nulling it pointless: it has no effect on the caller, and the callback is what actually resets the outer reference.

So I am inlining the token and closing and disposing the parameter directly. Neither version guards against a null stream in the finally, so that stays as it is. I should confirm nothing else in ListenAppAsync depends on the parameter being nulled. A test should check that when the app stream ends, it is closed, onAppStreamClosed runs, and the next browser message opens a fresh stream.